In the defend scenes, an enemy picks a new random route on every pass through this code, so its "waypoint" in working memory can flip between CombatMove and CombatMove2 mid-run. Each enemy should commit to one route and keep it, so it attacks and then slips past along a consistent path.

Right now, whenever the level is one of the Defend scenes, the code calls Random.Range(1, 3) every time it runs. It then writes "CombatMove" or "CombatMove2" into the agent's working memory. If this runs per frame, which is probably the case, the route is re-rolled constantly and the AI can change path partway along. The fix is to roll only while no "waypoint" is stored yet. After that the stored route stays, and the randomizer field keeps its value.

I could cache the roll in a separate flag, but gating on the memory item keeps a single source of truth. It also lets a test set the public randomizer after the first frame, since a later pass still writes the waypoint that matches randomizer. The test should then check that the waypoint equals the chosen route for many frames in a row. After that it should move the enemy to the first waypoint and check that "attack" is set, then move it to the second and check that the enemy is gone and that one dodge is counted.